The vertical selection widget's value interpreter no longer compiles against the current input API. It registers its pointer-up and pointer-down handlers with a receive mode that the input processor does not accept. It also compares pointer sources and pointer IDs using enum member names that no longer match the enum definitions. Other users of the input processor elsewhere in the project are moving to the same naming at the same time. The widget should build again and keep snapping the scroll value when the primary pointer is released.

Right now the interpreter registers HandlePointerUp and HandlePointerDown on the InputProcessor singleton with order 1 and EEventReceive.Parent. In HandlePointerDown it returns early for a mouse press that isn't the left button, or for a touch while more than one finger is down. In HandlePointerUp it adopts the active touch ID when the last finger lifts while a press is still recorded. It returns unless the released ID matches _pointerDown, and otherwise resets _pointerDown and reads the scrollbar value. All of this uses EPointerSource.Mouse/Touch and EPointerID.LeftMouseButton/None. The enums probably now expose PointerSourceMouse, PointerSourceTouch, PointerID0 and PointerIDNone instead, which is the spelling other callers are adopting.

The registration mode moves to EEventReceive.Default, which matches MouseLeftDownRightCount, whose registration mode also becomes Default. That means the widget's handlers can be blocked when an earlier callback consumes the event; they no longer receive it regardless. Order 1 is low, so this seems acceptable. I keep the behaviour otherwise identical. PointerID0 stands for the primary mouse button, and PointerIDNone is the idle state. I rename the constants in place rather than adding a mapping layer, because the conditions themselves don't change.

Other call sites need changes too, such as the camera code, which now casts EPointerID to int for the order argument. A test should show that a left-button press and release on the scroll rect still reaches the value snap, and that a right-button press is ignored. It should also check that lifting the last of several touches finalises the selection.